The report header code, and many other files, look up resource strings and log errors through members with unclear names: Resources2.StringTable.gpu and Logging.ErrorLogger.dit. Elsewhere the codebase already uses readable names for the same operations, and some places call the logger under yet other names. The result is that one logging operation shows up under several spellings, which makes the code hard to read and search. Every string-table lookup and error-log call should use one consistent, descriptive name, and behaviour must not change at all.

In cReportHeader, every user-visible or structural string goes through Resources2.StringTable.gpu with a numeric id. That covers the three fixed column names and their type names, the type string parsed for caller columns, the MsgBox and ShowMessage texts in RowAdd, the sort string passed to cellTable.Select, and the height column name read in the paint loop. Each Catch block logs through Logging.ErrorLogger.dit with another gpu-looked-up context string and an empty third argument. The logic around these calls is sound. The problem is only that gpu and dit say nothing about what they do.

The sibling files make the inconsistency plain. Some already call Resources2.StringTable.GetString, and the logger shows up as dit, WriteLog and Log in different places. I want one vocabulary: GetString for the string table and LogError for the error logger. I'm choosing those names because GetString is already in use across the project, so standardising on it means less churn than inventing something new. LogError describes the single logging operation these callers perform.

I could also add readable wrappers alongside the old names and leave the call sites alone. That would keep both spellings alive, and that is exactly the confusion I'm trying to remove. So I'm renaming call sites directly. Each replacement keeps the same numeric id and the same arguments, including the empty third string to the logger. All that changes is the identifier. Column order stays the same, with three fixed columns first and caller columns from index 3. RowAdd's length check against the column count stays, and so does the negative-height skip in painting.

The edge cases are about behaviour equivalence, not new paths. The ids like 75880 or 76314 must map to exactly the same entries under the new name, or column names, types and the Select sort expression would silently change. Type.GetType on a wrong string returns Nothing and would break column creation. A wrong sort string would throw inside the paint Try and get swallowed, which leaves Height at its old value. So whatever backs GetString and LogError has to be the very same implementation the old names used, and I still need to confirm that in the Resources2 and Logging definitions. The string table contents stay as they are; I am not reading or altering them.

Other files need the same rename. That includes the grid search code, the transfer code, FormulaPanel, SheetSelectionForm, AppState, and the places that call the logger as WriteLog or Log. FormulaPanel also uses az.ValueConverter.der, which gets a readable name in the same pass, ToText. After the sweep, a project-wide search for the old names should come up empty so nothing still refers to a removed member, and the build has to succeed.

For tests, I'd pin down what the rename could break. Creating the table with a few column names should give three fixed columns followed by the callers' columns with the expected types. RowAdd should reject Nothing and wrong-length arrays and return False, and accept a correctly sized array. A forced exception in each method should still reach the logger with the same context string. Painting rows with mixed heights should skip negative-height rows and draw in the configured sort order.